The settings form's controls have names like `cKXIqtltjP`, `jd7IHO9E4j`, `iOyV4PYvAH` and `apOjiSXljn`, which say nothing about what each control holds. That makes the load and save code and the check-box handlers hard to read and easy to get wrong: it is not obvious which text box a config attribute feeds, or which check box enables which field. The display-text, display-number, interval, display-option and image-display-mode controls, and the check boxes that enable the fourth and fifth display texts, should have names that describe their purpose. Behaviour must stay exactly the same.

Right now one handler sets `SUXIkhcbva.Enabled` from `apOjiSXljn.Checked`, and a similar handler elsewhere does the same with `jmUIsIjeDV` and `LbPIYG4Brn`. The list setup fills `iOyV4PYvAH` with five `ListItem`s. It sets that control's Text to 1 before clearing the items and to 2 after the last item is added. The config loader reads a series of attributes with `ReadNodeValue` into `cKXIqtltjP`, `jd7IHO9E4j`, `J6XILp4GD0`, `EqbIyrIlZf`, `ExXIrciqZJ`, `tCLINPRoaT` and `VOtI6J3o6m`. The save routine writes those same controls back under the same attribute keys. The comments already explain the rules: a null value keeps the designer default, numbers are parsed as double and truncated, and bool.Parse throws on anything except true or false. But the names give no hint which field is which. Pairing a load line with its save line means matching opaque strings by eye.

The fix is a pure rename. I'll give each field a name that matches its role: `txtDisplayText1` through `txtDisplayText5`, `txtDisplayNumber1` and `txtDisplayNumber2`, `txtDisplayInterval`, `chkDisplayOption`, `cboImageDisplayMode`, and `chkDisplayText4Enabled` and `chkDisplayText5Enabled` for the enabling check boxes. I considered leaving the fields alone and adding more comments, or wrapping them in descriptive properties. Comments drift from the code and don't help at call sites. Properties add a layer of indirection around controls that are only used inside the form. Renaming the fields fixes the problem wherever the names appear.

Because the fields are used across several parts of the same form class, the rename has to be applied everywhere at once, or the build breaks. That covers the loader, the list setup, the save routine, both Enabled handlers, and probably the designer part, which declares the fields, creates them and wires up their CheckedChanged events. I still need to check whether any control's Name property string or a resource file key refers to the old names. A resource key tied to a field name would silently stop applying if only the field changed. I also need to check for reflection or string-based lookups of these controls. Other controls, such as `hdOj68dbvI` and `UgYjdO2BAp` near the privacy settings, keep their current names here. Renaming them is a separate job.

The attribute keys passed to `nTyeneMQJd` must not change. Config files already written to disk have to keep loading into the same controls, so each renamed control has to stay paired with the key it used before, on both the load and the save side. Swapping two keys between controls would compile cleanly and quietly corrupt settings. I'll compare each load line against its save line after the rename.

Nothing about the logic should shift. The `??` fallbacks, the `(int) double.Parse` truncation, the `bool.Parse` behaviour that can throw and stop loading part-way, and the Text-set-before-and-after ordering on the image display mode list all stay as they are. I'm not changing any of that in this pass.

A test should pin the behaviour that the rename must preserve. It should cover a load/save round trip where every attribute comes back under the same key. A missing attribute should leave the control's default text in place. A value like "12.7" should load as 12. The image display mode list should end with five items and Text "2". Ticking and unticking each enabling check box should toggle the matching display-text box.